While waiting for a device link to complete, the poll loop in DeviceLinkClient never releases the HTTP response from each poll attempt. Over a long wait, especially one with repeated 429, 5xx or not-yet-linked replies, connections and buffers build up. Each poll's response should be released as soon as it has been handled.

The loop posts to api/devices/link/poll with the code and poll secret. A 410 Gone returns null at once. A success status has its body read as LinkPollResponse. Any other status, or a body that is not linked yet, falls through to the next poll. The HttpResponseMessage is never disposed on any of these paths, so every iteration probably holds its connection and content until the GC gets to it. That can starve the handler's connection pool during a long wait.

Declaring the response with `using var` disposes it when the try block's scope ends. That covers the early return on Gone, the success path after the body is read, the fall-through, and an exception thrown inside the try. I prefer this to explicit Dispose calls on each branch because no exit path can be missed. The body is read before the scope ends, so deserialization is not affected. I'm also rewording the comment so it says that non-linked responses are released. A test could use a handler that tracks disposal and check that every response, including 429 and 410, gets disposed.